The data logger managers keep their serial reader thread in a field called `_t1`. The name says nothing about what the thread does, which makes the start/stop and shutdown code harder to follow. The field should be named for its role, consistently across every logger manager.

In this manager the background thread that runs `processSerialData` is held in `_t1`. It is created and started as a background thread in the start routine, after `_processData` is set. On close, when the logger state is `Started`, it is joined with `Constants.USBReceiveTimeout` before `dataLoggerSTMOff()` runs. Nothing about `_t1` tells a reader that this is the reader loop that the join waits on. I am renaming it to `_readerThread`, which matches the wording already in the join comment ("the reader ends with its next line").

This is a pure rename, so behaviour stays the same. The thread is still a background thread, and the join timeout and the order of shutdown calls are unchanged. The sibling managers declare the same `_t1` field, and I rename it in each of them so they stay consistent. In the FTDI manager I also fix the misspelled `printFDTIDevices` to `printFTDIDevices` at every call site. The check that matters is that the build still succeeds with no reference to `_t1` left anywhere in the project. A test of start, stop and close should show no change.